The RT interface code in JallaVo does not compile on its own. It calls message-box and message-event helpers under names that are not available in the NCTlib we now build against. It also declares its event delegate types inside the class, which clashes with how the rest of the code uses them. We want the library to build cleanly against the current NCTlib so it can be unit-tested off the machine. Error reporting must behave as before: messages still go to the shared message event, and a box appears only when a caller window is given.

Right now the class (probably RtInterface, since the tests call RtInterface.SetProgramNameToRT and RtInterface.NCAccessProtect) reports problems in two ways. It shows dialogs through NCTlib.NCTMessageBox.Show, and it raises log messages through NCTlib.NCTEventClass.EventSetMsgFromCSharpFire. Neither name exists in the NCTlib we build against. There the equivalents are VELRETORMessageBox and VELRETOREventClass, so every one of these call sites fails to compile. The fix is a plain rename at each site. The arguments and the surrounding logic stay as they are.

The other problem is the block of public delegate declarations inside the event-delegates region: EventNewLineDelegate, EventEmgDelegate, AxDataDelegate, EventMCodeDelegate and the rest. The private static fields like _rNewLine and _rMCode still need those types. So the declarations have to live once, outside the class. Nested copies would shadow that single set and leave code outside the class pointing at a different type than the one the fields hold. Other call sites probably refer to the types without the class prefix; that still needs a look when I move them. I keep the fields and their null initialisers untouched. EventProgramNameExtDelegate sits in that region too, but I leave it nested, because it is not part of the duplicated set.

I considered keeping the old names alive as thin aliases inside NCTlib instead of touching this file. That would leave two names for the same helper and hide which one is real. Renaming at the call sites is small and makes the dependency obvious.

On overloads: the calls that pass sendForm.Bounds or sendBounds match the Rectangle overload of VELRETORMessageBox.Show. That overload currently ignores the bounds and shows the text without an owner, which is fine for now. The Show(null, errMessage) calls in the catch blocks cannot bind to the Rectangle overload, because a struct cannot be null, so they resolve to the IWin32Window overload. That is the one I want. The fire calls pass int literals such as 0, 9, 902 and 127. These are non-negative constants, so they convert to the uint parameters. The program-name message passes a channel of iCh + 1 and picks the five-argument form. The exception paths pick the four-argument form, which reports channel 0. The guard conditions that decide whether a box appears do not change. The Form overload checks sendForm != null with non-empty errortext. The Rectangle overload checks sendBounds.Width > 0 with non-empty errortext. The quirk noted in the comment stays too: error text set beforehand by the caller still triggers the box even when ret is true.

A few other files need to line up as well. The using of NCTlib.CMath has to become a static using so that IntBits resolves. The block-search comparison has to use BlockSearchState.NoSearch. NCTlib also needs Config, CommonText, StaticVar and the other types this code reads. I should also check any remaining references to the old NCT-prefixed names elsewhere in JallaVo.

A test should pin the access-protect path without a form. With NCAccessProtect.IntNumber set to bit 8, SetProgramNameToRT(null, true, ...) must return false. The error must be TextAccessPlc, then "\r\n", then TextAccessPlcRUNAUT. Bit 9 with MDI must give the RUNMDI text instead. Because sendForm is null, no dialog may appear, which keeps the test headless. The test has to reset the protect bits afterwards, and run without parallelization since this is static state. A second test should check that in client mode with no server, a remote call like GetNcKbReady returns its fallback of 0 and does not throw.